Clicking the chart button a second time with the XY axis option on fails: a second "Sheet1XY" sheet cannot be added under a name already in use. It also leaves Excel in manual calculation with events and the status bar off. Repeated clicks should refill the same sheet and restore Excel's settings.

Right now the xyAxis branch always calls aWB.Worksheets.Add() and then renames the new sheet to aWS.Name + "XY". On a second click that name is already taken and Excel rejects the rename, so the fill never completes. Before filling, the code also switches the whole application to manual calculation and turns off the status bar, and probably events too. Afterwards only ScreenUpdating is turned back on, so calculation, the status bar and events stay off for the user. My plan is to look the sheet up by name first and add one only when that lookup throws. That way the same sheet is filled again, and the rename to its own name is harmless. Before SetSourceData I restore Calculation to automatic and set DisplayStatusBar and EnableEvents back to true.

The test sets xyAxis with a small Y range and clicks twice. It then checks that the sheet list is exactly Sheet1XY, Sheet1, Sheet2, so no duplicate sheet and no failure. It also checks that calculation is automatic and that events, the status bar and screen updating are all on afterwards.